The outgoing request formatters assign their results to throwaway locals such as `dto` and `device`, only to return them on the next line. This adds noise across the formatter classes. They should return the constructed objects directly, with no change in behaviour.

In the GetDevice formatter, `CreateDataObjectFromRequest` builds a `Get` from `(ulong) request.Id` and stores it in `dto` before returning it. The response mapping builds a `Client.Devices.Device` with named arguments (`id`, `batteryLevel`, `modelNumber`, `hardwareVersion`, `networkLock`, `lastActive` and others) into `device` and returns that. Neither local is inspected or changed in between, so each is pure ceremony. The GPIO level and GPIO config formatters follow the same pattern, and I'll clean those up together so the formatters stay consistent.

The fix is to return the `new` expression directly. I'm keeping the argument lists, the `(ulong)` cast, the `ToULong()` calls, the `FromDto()` conversion and the existing comments exactly as they are, so nothing observable changes. There are no edge cases because evaluation order and object identity are the same. Existing formatter tests should keep passing as they are. The thing worth checking is that the mapped `Device` fields and the DTO ids still match their inputs.